The service constructors call their validation parameter `daRules`. The name is cryptic and does not match its type, `IValidationDictionary`. It shows up in IntelliSense, in named-argument calls, and in reading the code. Rename it to something self-explanatory, consistently across the service classes, with no change in behaviour.

ProcessGroupService has two constructors. One takes an `IValidationDictionary` named `daRules` and chains to the other with a new `ProcessGroupRepository`. The other stores that value in `_valDictionary` and the repository in `_repository`. Neither checks for null, and I'm keeping it that way since this is only a rename. The name `daRules` doesn't say what the parameter is. I'll call it `validationDictionary` so it matches the interface it holds. I'm leaving the field `_valDictionary` alone, because renaming it would reach into every method body and make the edit bigger than it needs to be.

The same pattern appears in AssetService, ProcessService, KnowledgeAreaService, AssetTypeService and ProcessAssetService, so I'll rename the parameter in all of them. The one thing a rename can break is callers that pass the argument by name (`daRules:`). I still need to search the project for those. There's nothing new to test beyond confirming that construction still wires up both fields and that the existing tests compile and pass.